When a service call fails and the error response body is not the JSON shape the client expects, callers get a Newtonsoft JSON exception, or sometimes a null reference error, instead of a FaultException. This happens with an HTML error page, plain text, a JSON array, an object with nested or non-string values, or a literal null. Callers that catch FaultException miss these failures and never see what the server actually said. Every error-handling path in the proxy clients should behave the same way. Recognised fault shapes should still become their faults, and anything else should become a FaultException carrying the raw body text.

Each request method in this class handles a failed response the same way when the body is not blank. It deserializes the body with JsonConvert into a TorvonixFaultException using ClientConfigurationProvider.ReadSerializerSettings. If Message is non-null, it throws GetAsFaultException(). Otherwise it deserializes the body again as Dictionary<string, string> and throws a FaultException when there is a "Message" key. The sibling proxy classes repeat this pattern, and their comments say a raw-text fault comes last. The comments here admit the weak spot: Newtonsoft throws while reading a body of any other shape, before the Message check runs.

So the cause is that nothing stands between the deserializer and the caller. Invalid JSON, an array, or an object with nested values makes DeserializeObject throw a JsonException out of the error path. The raw-text fallback that was meant to catch exactly these bodies is never reached. There is a second case: a body that is the JSON literal null deserializes to null, and then torvonixFaultException.Message throws a NullReferenceException. One sibling class already works around the first problem. It wraps the whole block in try/catch (JsonException) and falls through to throw new FaultException(contentString). The other classes have no such guard, so behaviour differs depending on which client a caller uses.

The obvious fix is to copy that try/catch into every method. I don't want to. That catch wraps the throw statements as well as the parsing, which is wider than needed and makes the ordered checks harder to follow. It would also repeat the same guard in a dozen places. I would rather have one small generic helper, ReadErrorBody<T>(content). It deserializes with the same ReadSerializerSettings, catches only JsonException from that single call, and returns default(T) on failure. Each site then stays a straight line. The fault read uses a null-conditional on Message, and the dictionary read falls back to an empty Dictionary<string, string> with ??. A body of the wrong shape simply counts as one with no "Message" and drops to the raw-text fault. Where the helper lives and how each proxy class reaches it still needs a look. A shared base class or a static helper are both plausible, and the settings must be the same ones used today.

The edge cases I want to keep in mind are these. A literal null body now gives null from both reads and ends in the raw-text fault instead of a NullReferenceException. A valid JSON object whose values are not all strings fails the dictionary read, even if it has a string Message. That is how it behaves today short of throwing, so it now reaches the raw fault, which still contains the message text. The "Message" key match stays case-sensitive, so a lowercase "message" still falls through. Blank or whitespace bodies still skip this block entirely because of the IsNullOrWhiteSpace check.

Besides the four methods in this file, the same substitution goes into the other proxy classes with this pattern. In the one that already has the try/catch, the guard comes out because the helper makes it redundant. The comments that describe Newtonsoft throwing need rewording so they no longer promise an exception. In this file I should confirm that each method really ends in the raw-body FaultException after the dictionary check, as the siblings do.

Tests should pin down the shapes per client. A proper serialized fault still comes out as GetAsFaultException(). A flat {"Message": "..."} object gives a FaultException with that text. An HTML page, plain text, a JSON array, a nested object, and the literal null each give a FaultException whose message is the raw body, and never a JsonException or NullReferenceException.